The configuration dialog's owner-drawn colour list allocates a new brush every time an item is painted and never releases it, and the string format object is also never released. Repeated redraws leak GDI handles in a long-running tray app, so drawing should release these resources.

In the item-draw handler, each call builds a colour for the swatch. "Pool" maps to Color.Empty, a non-default value is looked up with Color.FromName, and otherwise defaultColor is used. The handler then creates a SolidBrush inline for g.FillRectangle and never disposes it. The strFormat used for g.DrawString is also left undisposed. Every list repaint, scroll or hover therefore leaves GDI objects waiting on the finalizer. For a tray application that stays resident, that can probably build up.

I'll wrap the fill brush in a using block so it is released right after the fill. I'll dispose strFormat after the DrawString call, since it is created locally and used only for that call. I'll leave the brush that DrawString uses alone, and SystemPens.WindowText too: the system pen is shared and must not be disposed, and where brush comes from still needs a look before I touch it. A Color.Empty brush still has to be created and disposed even though it paints nothing. A check could redraw the list many times and confirm that the process's GDI object count stays flat.